MouseLeftDownRightCount no longer builds against the current input API. It registers for pointer-up with a receive mode called CloseAfterModal and checks the source against EPointerSource.Edit, and neither name exists in the input enums now. It should compile and count right-clicks made while the left mouse button is held.

The component registers HandlePointerUp with InputProcessor using _inputRegisterOrder and EEventReceive.CloseAfterModal. It resets _currentCount whenever the source is not EPointerSource.Edit, the active ID is not _idTrigger, or the held IDs do not include _idsHold. The input enums have been reduced to a smaller set, and the other callers are being moved to EPointerSource.PointerSourceMouse/PointerSourceTouch and EEventReceive.Default. So this file breaks the build. "Edit" was never a meaningful pointer source for a mouse-chord counter anyway. The component is about mouse buttons, so the source check should be PointerSourceMouse.

For the receive mode, I use Default rather than Always. Default keeps the normal rule that a consuming callback blocks later ones. That matches what the other migrated callers use, and I don't want this counter firing through modals. The registration still needs its matching unregister checked. After the change, a test should show that a left-held right release from the mouse increments the count, and that a touch release resets it.